Clean up small readability problems in the speed dialog. The file's using list imports System.Drawing and System.Collections.Generic a second time. The optional button that puts a clip back to its original speed is held in a local named `rm`, which reads like "remove" even though the button resets the speed. The cleanup should make the code easier to read and leave the dialog's behaviour exactly as it is.

The top of the file has a second `using System.Drawing;` and a second `using System.Collections.Generic;` further down the list. The System.Drawing.Drawing2D and System.Drawing.Imaging imports sit nearby, which points to System.Drawing already being imported earlier in the list. I still want to confirm that both namespaces appear once above before I delete the repeated lines. In SpeedDialog, the "Originale" button is created only when `sped` is true. Its click handler sets `num.Value` to 1 and the form's DialogResult to OK. The name `rm` suggests a removal, but what the button does is reset the speed, so I'm renaming it `reset`.

This is only a rename of a local variable and the removal of duplicate imports, so nothing can behave differently. The button keeps its text, its position (Left 20, Top 152, size 100 by 34), its flat style, its colours, and its handler. No test is required. I'll do a build to make sure no other line in this constructor still refers to `rm`. A quick manual check then confirms that clicking the reset button on a sped-up clip still closes the dialog as OK with a value of 1.